At startup, a database file that exists but is not a valid SQLite database (corrupt, truncated, or some other file) is accepted as valid, and the app then fails later. When the user answers the prompt to repair it, nothing is actually restored. Invalid files should be detected, and agreeing should restore the database from the backup next to the executable.

Right now `testFileDB` swaps the shared `_connection` string to the chosen path and only calls `Open`. SQLite opens lazily and does not read the file header at that point, so a file full of garbage passes. The fix is to run a cheap query against `sqlite_master` right after opening. That forces SQLite to read the file as a database and throws if it cannot. When the check fails, the catch currently returns without closing the connection, so I also close it there. A missing path still counts as valid, because `FailIfMissing=false` creates an empty database, and I keep that behaviour as it is.

In the startup loop, answering the question only hits `continue`, so the same bad file gets tested again. Before continuing, I copy `LocalDB.db.bak` from `Application.StartupPath` over `dbFilename` with overwrite enabled. Before the copy I create and dispose a `QueryLocal`, probably to release the shared connection so the file is not held open. With `Pooling=true` I still need to check that this really frees the handle. I also need to check what happens if the backup file is missing, because `File.Copy` would throw. Tests should cover three cases: a non-database file fails `testFileDB`, a real database passes it, and after answering yes, `dbFilename` matches the backup.